GameMng carries small readability problems that make it harder to maintain. Several conditions on the zoom flags are wrapped in redundant double parentheses. Some talk and zoom-out calls build their two-string argument in a throwaway local with a numbered name like messageBox56 that says nothing. The ending-pre blocks name the UI root and EndingPre component in a style that differs from the project's go/gc prefix convention. Tidy these spots so the file reads consistently with the rest of the codebase. Runtime behaviour, sprite choices, talk scenarios and ending-pre animation toggling must stay exactly as they are.

Right now GameMng picks arrow sprites and footer button visibility by testing whether either zoom flag, bZm or bZmItem, is set. In three places that test has an extra pair of parentheses around it. It evaluates the same way without them, but it looks as if something is being grouped. Dropping the outer pair is purely cosmetic. The branches stay the same: arrow_x or arrow_x_off in zoom modes, and the normal arrows otherwise.

Next are the locals named messageBox53, messageBox54, messageBox56 and messageBox57. Each holds a two-element string array that is used once, as the argument to setIdolFullBodyTalk, setIdolBalloonTalk or ctrlZmItemOut. The numbering means nothing, and the extra line splits the intent in two. I'll pass the array literal straight into the call with the same contents and the same order: "100"/"11", "100"/"14", "5"/"5" and "0"/"all". For the zoom-out call, the explanatory comment about closing any item zoom before moving rooms should stay right above the call. Building the array inline still creates a fresh array on each call, so nothing changes if a callee happens to keep or mutate it.

The ending-pre blocks find "UI Root (2D)", get the EndingPre component and switch animView1 off or on. The locals are called goUiRoot and scEndingPre. The rest of the file uses gc for component references, as in gcTalkMng, gcItemMng and gcPPMng, and uppercase UI in the "UI Root (2D)" name it looks up. So I'll rename them to goUIRoot and gcEndingPre, and do it in both the disable block and the re-enable block so they stay mirror images. Each block declares its own locals in its own scope, so the renames cannot clash.

I'm not going to fold the two ending-pre lookups into a shared helper or a cached field, even though the duplication invites it. That would change when GameObject.Find runs and whether a stale reference could be held across scenes. It goes beyond a naming cleanup. Likewise, I'm leaving alone the apparently redundant setFooterBtnActive(true) inside the room 4/5 branch, which comes just after an identical call. Changing that is a behaviour question, not a style one.

The same cleanup is worth doing next to this. In TalkMng, the function that takes the same argument contract as setIdolBalloonTalk copies strarrArgument into strArgument0 and strArgument1 before parsing. Those can parse directly, and an out-of-range index or a bad integer still throws before any state changes. A comment in TalkMng points at "line 864" as the early return in setIdolBalloonTalk. Absolute line numbers drift with edits like these, so it's better to describe the location relative to that function. In AndroidBackBtn, the field Adfurikun looks like a type name; a go prefix matches the convention. Any other references to these renamed fields or locals still need a search to confirm nothing else uses them. The locals are scoped, but the AndroidBackBtn field is private, so its uses should all be in that class.

There is no new logic to test. The useful check is a regression pass. Arrow sprites in active and inactive states should be right for normal, zoom and item-zoom views. The footer in rooms 4 and 5 should behave as before. The full-body talk on collection get should use scenarios 11 and 14 in the right branches. The tiara removal should still trigger balloon talk 5/5. The ending-pre screen should still freeze and restore animView1. Taking an item while zoomed should still exit the zoom before the room changes.